The store tests repeat the same sequence in four places: set the test store to answer "paid", tap the buy button, let about forty frames pass, then set the answer back to not paid in a finally block. Each copy is ten lines of noise around one meaningful tap, and any future change to how a paid purchase is simulated would have to be made four times. I want a paid purchase in these tests to read as a single step, with the reset still guaranteed if the tap throws, and every test keeping its current behaviour.

Right now the Ruby1 purchase test, the max-lives purchase, the test that buys Ruby1 and then goes on to Stage1, and the parameterised diamond-shop test all write the same block inline. Each calls StoreBilling.AnswerPaidForTests(true), then in a try does Play.Click on a button and Play.Fast(40), and in the finally calls StoreBilling.AnswerPaidForTests(false). Only the button path differs: "Ruby1", "LifeWindow(Clone)/MaxLivesButton" and "DiamondShop(Clone)/BuyButton". The duplication is not a bug, but it buries each test's intent, and the forty-frame wait is a detail that should live in one place.

I'll add a private static helper in StoreTests that takes the button path and does exactly that sequence, then call it from the four sites. I'm keeping it static, next to the existing Diamonds property, because it uses no instance state and the tests already reach everything through singletons and Play. I'm deliberately not folding in the steps around it. The max-lives test waits Play.Fast(15) after opening the life window, and the diamond-shop test clicks an item before the buy button; those waits and taps differ per test and belong to the test, not to the purchase. I'm also not making the frame count a parameter: every site uses 40, and adding a knob nobody turns is just more to read. A short doc comment will say the tap buys with the store answering paid and that the answer lands after a delay, which is why the wait exists.

The one property I have to keep is the reset in finally. If Play.Click throws, for example because a path no longer resolves, the store must still go back to answering not paid, or a later test in the same run would see paid purchases it didn't ask for. Putting the try/finally inside the helper preserves that for every caller. The asserts after each call, such as the 4200 diamond total, the "Purchase succeed. Have fun!!" warning, the AdDisableRecord pref, MaxLives of 10, and Purchasing being false, stay untouched.

No production code changes, and nothing outside this file has to move. The check is that the existing store tests still pass with identical expectations: if the helper waited fewer frames or skipped the reset, the balance and warning asserts, or the tests that follow, would show it. I don't plan a separate test of the helper itself.